The SMS dispatch form has three faults. The report label that says how many recipients are entered counts rows of the recipient table, not the entries that will actually be sent. The sender picked in the "Absender" dropdown is ignored, so every SMS goes out with the login user name as sender. After sending, the status text the service returns for each recipient overwrites that entry's message body, so the status never appears in its own column. The label, the sender and the result list should match what was really sent.

The report-info routine takes `_totCount` and `_countRecipients` from `mRecipient.Rows.Count()`, and a comment admits the label follows `mRecipient` rather than `SmsOrder`. But `Me.clsSms.SmsOrder` holds the entries that drive sending and the result loop, so the label can drift from the real order. I'll read both the zero check and the displayed number from `SmsOrder.Count()`. The "noch keine" and "Empfänger" wording stays as it is.

In the send routine, `hServ.SendSms` gets `pLogin.Username` twice: once as the login and once in the sender position. The sender position should carry `mCbAbsender.SelectedValue.ToString()`, while login and password stay as they are. That call throws if the combo has no selected value, so I still need to check how `mCbAbsender` is filled and whether sending can start without a selection. In the reply loop, the service's Message attribute currently lands in `s.Messagebody` and replaces the text copied from the form. That attribute is a per-recipient status, so it belongs in `s.RecListMessage`, next to `RecListSendekosten` and `RecListSuccessfully`. The cost scaling by 0.01 stays. I also need to check that the list-building code actually shows `RecListMessage`, and that nothing else relied on `Messagebody` holding the status.

The tests can run against the stub server through `Testumgebung.Anmelden`, with `MitDialogen` answering any message boxes. They should pin down three things. First, the label's count equals `SmsOrder.Count` even when the recipient grid holds a different number of rows. Second, the sender the service receives is the dropdown's selected value and not the user name. Third, after a send, each order entry keeps its original message body and carries the service's Message text in `RecListMessage`.